In the playlist tab, clicking 保存 with an empty music list shows the "请将多个音乐文件拖入到右边的播放列表！" message but still goes on and overwrites the saved playlist with nothing. Deleting a playlist name only takes it out of the list box. The stored "PlayList" value keeps the deleted name until another playlist is saved, so the tasks tab still offers it. Both should leave the saved configuration correct.

The save handler counts the items in listViewPlayListMusic. When there are none, it shows the information message but does not return, so execution falls through. The existing comment says an empty playlist is then still saved as an empty string. The delete handler removes the selected name from listBoxPlayListName and leaves cf["PlayList"] as it was, so that value goes stale. I'll add a return after the message, so the earlier PlayList_早操 entry stays as it is. In delete, after removing the name, I'll rebuild cf["PlayList"] from the names that are left, each followed by "@@". That is the same format 保存 writes. I could wait for the next save to fix the value, but that is exactly the present bug. Writing the value immediately keeps one format, and it still works when no names remain, giving an empty string.

The tests need checks for both cases. Clear the music, save, and assert that only the message appears and the stored list is unchanged. Add 课间 and save it, assert the value is "PlayList_早操@@PlayList_课间@@", then delete it and assert "PlayList_早操@@". comboBoxPlayList on the tasks tab should then list only the placeholder and PlayList_早操. Another test saves with an empty list and relies on the old fall-through. It now has to drop a music file before saving.